The hole-table adapter reads the wrong cells. Once a drilled hole sits on the slot plate beside the slot and keyhole, its coordinates come back wrong or missing. The table's point count has to include that hole, with its position read from the XDIM/YDIM cells, and a test should cover this.

In RoboCutoutHoleTableAdapter the X and Y column indices come from LorbetorHoleTableHelper.PobierzIndeksKolumny with kXLocationHoleProperty and kYLocationHoleProperty. The table ROBO DRAW builds probably carries its coordinates in the XDIM/YDIM columns. If so, the lookup finds no location column, and the comment says that gives an index of 0 or less, so the row has no coordinates. The fix is to ask for kXDimHoleProperty and kYDimHoleProperty. Adding a fallback to the location columns seems unnecessary if the tables we produce always carry the dim columns, though that is worth confirming.

The test HoleTableTakesTrueShapeSlotsAndKeyholesOfTheMainView builds SlotPlate(False). That probably leaves out the drilled hole, so the test never reaches a plain hole row. I'll switch it to SlotPlate(True) and update the comment. The test should still show two rows per cutout, sharing one description, with the pocket excluded. It should also pin that the drilled hole counts toward the table's points. Any assertions that depend on the row count need checking against the extra hole.